The till tests exercise changing the operator on a receipt line, but only by setting the value straight into the choice. Nothing shows that a cashier who opens the operator combo's drop-down, clicks a row in it and confirms with OK actually gets that operator saved on the line. The test should also check that the operator window still behaves when it is opened a second time. A scenario is wanted that picks a second operator through the list, saves, and verifies the stored operator.

The neighbouring tests drive frmRichiediOperatore through Risposte. The answers go in as Azioni and Bottoni keyed by form name. Comando(v, "cmdCambiaOperatore") opens the dialog, and the saved line is then checked in ScontrinoD against the store made by NuovoNegozio. The new J51 scenario adds operator 6, 'Bruno', to the store. It then opens the combo's drop-down by clicking its button and fires the list's OnClick, so the selection goes through the same path a real mouse click would.

The confirmation is harder. If OK is pressed with PerformClick inside the Azioni callback, the dialog's own message loop never handles a real click. I also want to see the form disposed and a second instance work. So the first run only picks from the list. The second run sets Bottoni to "nessuno" so no automatic answer applies, and queues a mouse-down and mouse-up (0x201/0x202) on btnOK. Those are picked up by the modal loop of the window that opens. Schermi needs a helper for that, Accoda. It reaches XplatUI's PostMessage through reflection, because Windows Forms does not expose posting to a control's handle in a portable way. The lParam value 0x50005 is probably meant to be a click point inside the button.

The assertion pins the outcome: after Salva, the line's IDOperatore for this store is 6. One risk is ordering. The queued messages must stay pending until the dialog's loop runs and must not be consumed earlier by a DoEvents. The Accoda helper's documentation mentions both paths, so this needs watching if the test turns out flaky.